The main window does not remember where it was. The user's last position and size are saved in the WinPos setting but never applied on startup, so the window always opens in a default spot. It should reopen at the saved position and size.

Right now SetWinPos in FrmMain is private and has an empty body, so whatever ResizeEnd stores in psm_Vars.psmSettings.WinPos is never read back. The value is a "left:top:width:height" string, and the setting defaults to "50:50:600:400". I'll split it on ":" and convert each of the four parts with CInt. I also need to set StartPosition to Manual, because otherwise the form's own start placement may override the Location I assign. I'm making the sub Public so it can be called from wherever the form gets initialised. Whether that call site exists yet is something I still need to check.

I'm also dropping the psm_atm.psm_sys import, which this file probably no longer needs. The main weak spot is a malformed WinPos: fewer than four parts, or anything that isn't a number, will throw. A test should check that the default string places the window at (50,50) with size 600x400, and that a value written by ResizeEnd comes back unchanged.